Setting the current passenger of a MotorDriverAnimator to null crashes with a null reference when no passenger was set. Clearing a passenger should be harmless whatever the state: with no passenger, assigning null should do nothing. Reset code can then call it unconditionally.

The setter of the current-passenger property has two branches. A non-null value copies this rig's passagerAnimatorIKControl.iKConfigures into the new passenger's passagerIkAnimator and resets tempPassagerCtrlDir to 1. A null value clears the previous passenger's iKConfigures and then stores null. That else branch dereferences _currentPassager without checking it, so assigning null when no passenger is set throws. The existing comment even admits this.

The smallest fix is to run the clearing branch only when a passenger exists. When none exists, _currentPassager is already null, so skipping the branch leaves the state the same as a plain assignment would. I won't add a separate clear method, because callers already use the property. The non-null path stays as it is. I also need to update the comment so it no longer says null throws. A test should assign null on a fresh animator and expect no error. It should also set a passenger, assign null, and check that the passenger's iKConfigures list is empty and the property reads null.